When only one icon is present, setting up controller navigation between the top and bottom rows fails. The bottom row is empty, so the code indexes it at -1. A single icon should work. Its left and right navigation should still be set, and it simply has no up or down neighbour.

In the loop over topRow, each item's Right is linked to the next top item. Then iBottom is computed as i clamped to bottomRow.Count - 1, and both Top and Bottom are assigned from bottomRow[iBottom]. The existing comment already admits that a single icon leaves bottomRow empty. In that case iBottom becomes -1 and the lookup throws, probably an out-of-range exception on a List, before any of the bottom-row setup after the loop runs.

The simplest fix is to assign Top and Bottom only when bottomRow.Count is greater than 0. The item then keeps whatever vertical links it has by default, probably null. I'd rather not clamp iBottom to zero, because that would still index an empty list. I'm not breaking out of the loop either, because the horizontal Right links must still be set. The following loop over bottomRow already does nothing when the row is empty. I'll also update the comment to match. A test should cover the one-icon case: no exception, Right set, Top and Bottom unset. It should also check that two or more icons still link vertically to the clamped bottom index.